When a password service reply carries a password-change DTO field that is present but not a JSON object, such as a string, number, array or null token, parsing throws instead of carrying on. That field should be treated like a missing key: skipped, with the DTO keeping its earlier values.

Right now the parse reads operationNumber, which is overwritten every time and becomes null if the key is absent. It then casts obj[PASSWORDCHANGEDTO] straight to JObject. A missing key gives null, and the following `is JObject` check skips it. A value of the wrong shape makes the explicit cast throw, so one malformed field aborts the whole parse. Those two cases should behave alike. Switching to an `as JObject` conversion gives null for both, and the existing check handles the rest, so loginPasswordOld and the other fields are left alone. I don't want to wrap the parse in a try/catch, because that would also hide unrelated failures.

A JSON null value is a JValue, not a JObject, so it is skipped too. The comment needs updating to say this. Tests should cover a string, an array, a null and a missing key, each leaving earlier DTO values unchanged, plus a real object still updating them.